The DBF import into the ledger has three problems. When the current year has no document symbol, it carries on anyway. If anything fails partway through the rows, the wzornik trigger on ks_dekret stays disabled and the month's status is never recalculated. A row with an empty date/period field gets a bare "20" prefix. The import should stop cleanly with a message when the symbol is missing. It should always restore the trigger and the status recalculation. It should leave empty fields empty.

The import reads the symbol and id for the current year with ReadSelect into TSdId, and both the deletion call and every inserted document rely on them. It never checks IsSelect, so when no symbol exists for the year it goes on with nothing to use. I want it to return early with ShowM("Brak symbolu dowodu w bieżącym roku", "Import", 0), before ProgressStart, so no progress bar is left open. Next, the code disables trigger wzornik on ks_dekret and then loops over the DTVCount("DBF") rows. If any row throws, the trigger is never re-enabled and the monthly status procedure never runs. That leaves the table in a state that affects later, unrelated work.

A catch block would hide the error. Re-enabling the trigger at each exit point is brittle. A try/finally around the row loop fixes it and keeps the exception visible: the trigger re-enable, the status recalculation with _ksiegi, and ProgressStop all go in the finally. The final "Import zakończony" message stays outside, so it only appears on success. Separately, tab[17] always gets a "20" prefix, which turns an empty field into "20". I'll prefix only when Length(tab[17]) > 0. Tests should cover three things: the trigger is enabled again after a forced failure mid-import, the early return when there is no symbol, and an empty tab[17] staying empty.